Exported .ics files do not match RFC 5545 well enough for other calendar programs. DTSTAMP is written as local floating time with no trailing Z, though the standard requires UTC. Exception dates of timed recurring events are written as bare dates, so other programs do not match them to the skipped occurrences. On import, UTC values in UNTIL and EXDATE lose their Z and keep the UTC date, which can be a day off from the local date. Exports should follow the standard, and imported UTC recurrence limits and exceptions should land on the correct local day.

The export builds one DTSTAMP per run as `_clock.Now.ToString("yyyyMMddTHHmmss")`. That is local floating time, but RFC 5545 requires DTSTAMP in UTC. The fix is to convert with `ToUniversalTime()` and append "Z". Every VEVENT in the export still shares the one value. Nothing else reads this string, so the change stays in the header, before the event loop.

The EXDATE writer always produces `EXDATE;VALUE=DATE:` followed by sorted yyyyMMdd dates, even for timed events. Other programs compare EXDATE against each occurrence's DTSTART, so a date-only value never matches a 10:00 occurrence and the skipped instance comes back. For timed events I add `e.StartTime.TimeOfDay` to each stored date and write it in the same floating yyyyMMddTHHmmss form as DTSTART, with no VALUE parameter. I keep it floating rather than UTC so that it stays comparable to the floating DTSTART. All-day events keep VALUE=DATE. The dates stay sorted, so the same set of exceptions still yields the same line. These values are longer than bare dates, so the test that checks every line is at most 75 bytes still has to pass; folding probably handles that, but it needs a look.

On import, both the UNTIL branch and `ParseExDate` currently strip a trailing Z and take the first eight characters. That is the UTC calendar date. DTSTART values in UTC are already converted to local time, so for a zone ahead of UTC an UNTIL or EXDATE of 23:00Z lands a day early relative to the event. I want one shared helper for both places. For a value ending in Z, it runs the value through `ParseDate` with an empty name, so it is converted to local exactly as DTSTART is, and returns the local yyyyMMdd. For any other value it keeps the old behaviour of trimming the Z. If the parse yields `default`, it also falls back to trimming. The callers then apply their existing length check and `TryParseExact` on the first eight characters unchanged. Reusing `ParseDate` is better than writing a separate UTC conversion, because it keeps DTSTART, UNTIL and EXDATE consistent.

There are some edge cases. Floating and date-only values must come out exactly as before. A value where the Z is malformed should not throw, which depends on how `ParseDate` handles bad input; that probably needs a check. Local midnight of year one would be treated as `default`, but that is not realistic for these values.

Tests should pin down several things. A round-trip export of a timed recurring event should contain `EXDATE:20250611T100000` and re-import to the same occurrences. Importing `RRULE` with `UNTIL=20250629T230000Z` and `EXDATE:20250622T230000Z` should store the local dates of those instants. The expected values should be computed with `ToLocalTime()`, so the test holds in any time zone.